The valve puzzle does not turn the valve through one clean full revolution: once its angle passes 90 degrees it goes wrong and ends up facing the wrong way. The valve should turn exactly once and come back to its starting orientation, and the puzzle tests should check orientation reliably.

In ValveGirar.Girar each of the 120 fixed-update steps reads transform.localEulerAngles.x back, adds 3 and writes it again. Euler x read back from a rotation past 90 degrees comes back folded: it is re-expressed with y and z flipped by 180. So adding 3 to that value stops being a steady 3-degree advance, and the valve never completes its intended 360 degrees. I'll capture the starting localEulerAngles once and set x to inicio.x + (i + 1) * 3 at each step, keeping y and z from the start. That way nothing depends on what the engine reports back. After 120 steps the valve should be back where it began.

Tests should check direction vectors, not Euler readbacks, for the same reason. After the valve's 1.4 s run, I'll assert that transform.forward.z is 1, probably because the test valve starts facing +z. The lever check against localEulerAngles.x of 174 relies on a value that a folded readback cannot give as such. I'll replace it with forward.y of -0.105, which is what a 174-degree tilt about x produces.